On the exact day a new tax rate takes effect, the tax lookup still returns the previous rate. A record dated on isTaxDate2 or isTaxDate3 gets isTax1 or isTax2 when it should get the new rate. That makes amounts wrong on switch-over days. The rate change should take effect from its start date itself, in every place that picks the rate by date.

GetTax starts at 8. It switches to isTax1 once isTaxDate1 is set. It moves to isTax2 only when isTaxDate2 is set, later than isTaxDate1, and strictly less than TaxDate. It then checks isTaxDate3 the same way. Because the comparison is strict, a TaxDate equal to the change date falls through to the earlier rate. The comment above the method even writes that down as intended, but a change date means the new rate applies from that day. The fix is to make the TaxDate comparisons inclusive for both dates 2 and 3. I keep the checks that the dates are in order (isTaxDate1 < isTaxDate2, isTaxDate2 < isTaxDate3) strict, and I keep the nesting, so date 3 is still ignored unless date 2 is in effect. The comment has to say the new rule.

One edge case: if TaxDate carries a time of day, a value later on the change day already passes the old strict check. The inclusive check matters most for midnight values. The V50 service class has the same logic and needs the same change. Other copies of this rate selection probably exist and still need a look. Tests should pin TaxDate equal to isTaxDate2 giving isTax2, equal to isTaxDate3 giving isTax3, and the day before each giving the earlier rate.